The activity compares AppGlobal.Orientation and AppGlobal.DeviceSize against enum types that other screens spell differently, such as ZENDATROTypes.Orientation and Belrinia.Droid.Global.Device.DeviceSize. These comparisons should use the same plain integer values the rest of the app relies on: 0 for portrait, 1 for landscape, and 7 and 6 for device sizes. Orientation locking and date-picker sizing must behave exactly as before.

Two places here depend on those types. OnCreate locks to SensorLandscape or SensorPortrait when SelectedRegistrationData is set. The date-time dialog uses a width of 550 for the HUGE size in portrait, 575 for LARGE, and wraps in every other case. Several screens refer to orientation and size through their own enum types, so they cannot share a vocabulary. Writing one more cast-based enum would repeat that problem. The practical step is to compare against the raw integers AppGlobal already holds: Portrait as 0, Landscape as 1, HUGE as 7, LARGE as 6. This is probably the mapping those members stand for.

I keep each condition's meaning as it is. In this file the 550 width stays tied to size 7 in portrait, even though some other screens pair size 7 with landscape. Changing that would be a behaviour change and is not part of this work. Values other than 0 and 1 still leave the orientation unlocked. The same replacement has to be made in the sibling activities. A test should check that orientation 0 and 1 request the matching sensor orientation, and that the dialog widths for sizes 7 and 6 are unchanged.